The font-assignment code in the logical layout step uses the old font vocabulary. On the family side that means names such as NoFontFamily, MachineFont, MachineFontBold and HandwritingFontBold. On the source side it means FontSource values TxtRecognized and Default. The rest of the pipeline now speaks a consolidated vocabulary: "no family" is FontFamily.Unknown, and placeholders are UnknownMachineprint and UnknownHandwriting. Sources are Unknown or Replacement. This file should follow the same terms so that "no family found" and "font chosen as a replacement" mean the same thing everywhere. Otherwise downstream checks will misread the words this step produces.

This file decides each word's final font family. When a word is rejected, SetFontOfRejectWord collapses any machine family to MachineFontBold and any handwriting family to HandwritingFontBold, and the word's source is set to TxtRecognized. The contrast search against the line family starts at NoFontFamily and compares against it. When the dictionary lookup FindFirstFontFromDictionarySupportingGivenWord returns NoFontFamily, the code falls back to MachineFont; either way it marks the word FontSource.Default. There is also a Thai special case: when the result family is typical Thai and the input family was the bold machine placeholder, the font size is scaled by 1.6.

The need comes from the other files that change alongside this one. The character-set tools now signal "nothing found" with FontFamily.Unknown. The replacement generator tags fonts picked from the reference dictionary as FontSource.Replacement, and tags the not-found case as FontSource.Unknown. The new PolishWordFont helper in FinalFontUpdater tests for Unknown in the same way. If this file kept comparing against NoFontFamily, it would not match the sentinel those lookups now produce. So I align the terms. NoFontFamily becomes Unknown. MachineFont and MachineFontBold both become UnknownMachineprint, and HandwritingFontBold becomes UnknownHandwriting. The reject source becomes Unknown, and the dictionary-chosen source becomes Replacement.

I am tempted to keep distinct bold and plain placeholders. That would only be possible if the new enum still had them, and the companion code points to one placeholder per script class. The merge changes the Thai rule. It now fires whenever the result family is typical Thai and the input family is UnknownMachineprint, and that includes words that landed there through the dictionary fallback, not only reject words. I accept this, but it needs checking against the Thai cases. Using FontSource.Unknown for reject words also fits better than anything like "recognized", because the family is a placeholder and not a real finding.

Some places still need a look: other readers of FontSource.TxtRecognized or Default, plus the enum definitions and any serializer that writes these names. A test should cover three things. It should check that a rejected machine-print word comes out as UnknownMachineprint with source Unknown. It should check that a word with no supporting dictionary font comes out as UnknownMachineprint with source Replacement. And it should check that a Thai word with size 10 and a machine-print placeholder ends up with size 16.